A plugin's minimum database version is read from the wrong XML attribute. It currently comes back as whatever the config UI class name is set to. Plugin definitions need their declared minimum DB version to be picked up correctly, so that version requirements actually reflect the configuration.

In the constructor that builds this object from an XML node, _ConfigMinDBVersion is filled by calling node.GetAttribute with XML_ATTR_CONFIG_UI_CLASS_NAME. That is the same attribute that fills _ConfigUIClassName three lines above. So the min DB version always mirrors the UI class name, or is empty when that attribute is missing. An attribute holding the real minimum version is never read. This is a copy-paste slip, and there is no constant naming the right attribute.

I'm adding XML_ATTR_CONFIG_MIN_DB_VERSION = "configmindbversion" next to the other attribute-name constants and using it in that GetAttribute call. This keeps the file's convention of naming attributes through static fields instead of inline strings. I chose the lowercase name to match its siblings, such as "configuiclassname". Whoever writes the plugin XML should confirm that this spelling is what definitions use, or will use. A test should load a node where the two attributes hold different values and check that each field gets its own. It should also check that the min DB version is String.Empty when only the UI class name attribute is present.